VAT info search results come back without the customer's name filled in. People browsing VAT records need to see which customer each record belongs to, not just its ID. The search results should show the customer name, and a test should cover this.

The VAT info service's Search starts from _customerVatInfoRepository.Query() with no related data loaded. The Customer navigation on CrmVatInfo is probably not populated when items are mapped to VatInfoItem, so CustomerName ends up null. My fix is to eager-load the relation with Include(x => x.Customer). I also type q explicitly as IQueryable<CrmVatInfo>. Include returns an IIncludableQueryable, and later filter or sort reassignments of q would not compile against that type. Turning on lazy loading would also fill the field, but it costs a query per row and the mapping may run after the context is gone, so an explicit Include is cleaner. I still need to confirm that the mapping reads the name from Customer.

In the CRM endpoint tests, after the VAT info is created for the customer set up earlier as "Công ty Minh An", I search by CustomerId. I assert there is exactly one item and that its CustomerName equals that name. This pins down both the filter and the name coming through the join.